When the embedded workbook view on the estimate form gets focus, it does not run the shared focus handling that the other workbook views (BoQ, Gantt, Minutes, Nomen, Overhead, WBS, WBS minutes) already get. The embedded view should behave the same way when it is focused.

Today wbViewBoQ_GotFocus is wired through its Handles clause to the GotFocus events of wbViewBoQ, wbViewGantt, wbViewMinutes, wbViewNomen, wbViewOverhead, wbViewWBS and wbViewWBSMinutes. The handler exits early if the form is disposing or MyDisposing is set. The doc comment refers to views that are not showing an embedded workbook, which suggests the embedded viewer is meant to take part in this logic. Yet wbViewEmbedded is left out of the list, so focusing it skips the handling entirely. That is probably why it behaves differently from its siblings.

The smallest fix is to add wbViewEmbedded.GotFocus to the existing Handles list. I prefer this to writing a separate handler, because the body already branches on the sender and state, and a copy would drift out of sync. It also needs no AddHandler call at runtime. I still need to check two things. First, that wbViewEmbedded is declared WithEvents, which Handles requires. Second, that the handler body does not assume the sender is one of the non-embedded views. A test should focus the embedded view and confirm the same refresh or selection behaviour as the other views. It should also confirm that nothing happens while the form is disposing.